A handful of very broad scenario tests should come out of the suite. One checks that every manifest loads without errors or warnings and that items and the knight share tag assets. One drives the exit-confirmation popup end to end. Three play through whole runs: floor progression through the shop, a loss on floor four, and a final-boss win. Each covers many systems at once, which makes it heavy to maintain and hard to read when it fails. The wanted outcome is a suite without these five, with the focused tests around them left as they are.

In the item tests, the manifest test resets the host and captures console output while loading the tag, character, stat, tooltip, colour, passive and difficulty manifests. It then asserts there is no "[Error]" or "[Warning]" in the log and checks weapon tags, prefab GUIDs, the knight's starting inventory and a perk's weapon category. The settings test builds a ConfirmPopup by hand through ShopScene.Set and clicks its buttons. The three run-flow tests use StartRun, WinFloorAndGoOn, KillHero, the Runs() upload rows, frame loops up to 1200 frames, and a "Game/Canvas/Victory/Root" lookup. Every one of them depends on much more than the one thing it is named for.

I am deleting them rather than marking them skipped, because a skipped test would still sit in the code and still need to compile against everything it touches. I keep ADeathBeforeFloorFourIsNotUploaded, since it is short and still useful. It needs StartRun, WinFloorAndGoOn, KillHero and Runs(), so those helpers stay. The EnemiesAlive helper, which counts UnitMoveComponent entities, was only used by the floor-progression test among the tests in view. I remove it too, but I still need to check the rest of that file for other callers. In the item tests, the Items and Weapon helpers are probably used by the tooltip test that follows, so they stay. The using directives in each file may now be partly unused, and that needs a look.

There is no new behaviour to test. What matters is that the remaining tests still build and pass on their own, since each one begins with Host.Reset or StartRun. Some coverage is lost: the clean-log check on manifest loading, the popup callback ordering, and the upload of wins and losses at floor four. Those could be worth narrower tests later.